The once-per-key description note logic works only for skull weapons. The quintessence code repeats the same key-building, localization-null check and dedupe by hand. Note appending should work the same for any item kind, so skulls and essences share one behaviour and cannot drift apart.

Right now `ItemTextPatch.AppendWeaponNoteOnce` takes a `Weapon` and hardcodes the "weapon/" prefix. The quintessence tick can't use it, so it rebuilds the key inline: "quintessence/" plus the name with "(Clone)" stripped and trimmed, plus "/desc". It also does its own null check on `LocalizationStringResource.instance` and its own `NoteKeys.Add` before calling `AppendNoteByKey`. That is the same logic written twice. One subtle difference: the inline version breaks out of the loop when localization is null, after setting `_held`. A shared helper would simply return, and the caller breaks right after, so the outcome is the same.

I'll widen the helper to take a kind string and a plain name instead of a `Weapon`. Keeping a weapon-typed overload alongside it would mean two paths to maintain. All skull callers (this one, rider, thief, and probably others) switch to passing "weapon" and `w.name`. The "(Clone)" stripping stays inside the helper. A test should check that the key is "weapon/X/desc" or "quintessence/X/desc" for a cloned instance name, and that a second call with the same set appends nothing.